Pen parameters and return values in the row-drawing base class still use the opaque stroke type TxA2.zxA9, while other parts of the codebase are moving to a named pen type in the Strokes namespace. The abstract outline hook, the two pen accessors and the border-drawing helper should all speak the named pen type. That makes the code readable, and every subclass and caller has to stay consistent.

Today the abstract FC4p hook takes a TxA2.zxA9 pen. ShWV and shWf return one, built from norratra.HtN.avcn() with lm7n(1d) and lm7n(2d). XhW7 also takes one to draw the top, middle, left and right border lines. Other code in the project is switching to global::Strokes.StrokePen, so these signatures have to follow. If they don't, the overrides of FC4p in the derived row classes and the callers that build pens with new global::Strokes.StrokePen(...) stop matching the base class. I am changing only the type names here. The bodies stay as they are, since lm7n presumably already yields the new pen type. I still need to confirm that, because these accessors return its result directly.

This is a contract change on a protected abstract member, so every subclass override of FC4p has to change at the same time. That includes the UTB, Diagram, bC5 and fTi rows and any others. Helpers such as YveD, Ive7, JWqP and DrawCenterLines, which take or cast pens, need the same change. DrawCenterLines casts an object parameter, so a stale caller passing the old type there would compile and then fail with an InvalidCastException at runtime. The compiler is the main check. A quick rendering test should confirm that the outline and border widths of 1 and 2 come out unchanged.